The printer setting chosen in Ajustes (no printing, 58 mm or 80 mm) does not reliably survive a restart. Saving Ajustes after changing only another setting quietly resets it to no printing, so tickets stop printing or come out at the wrong width.

The `imp` field that `guarda1` saves starts at 0 and only changes in the CheckedChanged and SelectionChangeCommitted handlers. Load shows `Loginp.imp` by checking `noprint` or the other printer controls, but nothing copies that value into `imp`. So if the user opens Ajustes, changes only something else and saves, 0 probably goes to the database and the printer choice is lost. I will seed `imp` from `Loginp.imp` in Load, before the checks that reflect it. That way the saved value is what the form shows unless the user picks something else. I could instead rebuild the value from the radio buttons at save time, but seeding is smaller and keeps the handlers as the only place that changes the value. A value outside 0–2 leaves both choices unchecked. It would now be saved back unchanged rather than turned into 0.

Startup also has to read the value back correctly. Right now startc turns anything other than "no" into 1, so an 80 mm choice comes back as 58 mm. Both readers need to parse the stored number, with "no" still reading as 0. A stored empty or NULL value used to read as 1. Whether the number conversion copes with that still needs a look. The test should choose 2, then save a second time without touching the printer, restart, and expect 2. It should also cover 0 and 1, along with the printer name.